Two solver routines each carry their own copy of the rule that an out-of-range colour request falls back to the colour with the most solvable cells. That includes a private duplicate of the counting helper. The copies can drift apart, so the fallback should live in one place and be shared by both.

Today, after findSolvableColors.Dispatch fills the solvable map, both routines check whether color.value is below ColorId.Color0 or at or above ColorId.None. If so, they set it to MostCommon(solvable). The other routine keeps its own private MostCommon. That copy walks Color0 up to None and keeps the candidate with a strictly larger cell count, so ties go to the lowest colour and an empty map gives ColorId.None. Probably this class has an equivalent MostCommon, since it calls one too. I'll move the check into an internal static ResolveColor that takes the ReturnValue and the dictionary, and point both call sites at it.

Both routines still pass their own flag to Dispatch, so only the colour check is shared. Once the other routine calls the shared helper, its private MostCommon has nothing left to call it and can be deleted. A test should cover several cases: an in-range colour is left alone, None and values below Color0 resolve to the colour with the most cells, ties pick the lower colour, and an empty map yields None.